Match notifications record the wrong reason, and one scoring message is unclear. When an active request is matched against existing listings, the rows say the cause was a new listing, even though a new request triggered them. When a user sends a listing to a customer with no notification behind it, the row has no reason at all. The budget-shortfall note also reads awkwardly. Agents filter and explain matches by reason, so each row should say what actually created it.

EslestirTalep walks the listings that fit an active request at the threshold and skips any pair that EslesmeBul already finds. For each new pair it writes an eslesme row with durum "yeni" and neden "yeni_portfoy". Its own summary comment says this means a new listing for the customer. That is backwards. This path runs because a request was created or changed, so the reason should be "yeni_talep". The listing-triggered path, which probably lives elsewhere, is where "yeni_portfoy" belongs, and I need to check that it still writes that value.

The send path has two branches. When no row exists, it inserts one with durum "gonderildi" and the channel but no neden. When a row exists, it takes the other branch and updates that row. A send with no prior notification is a hand-made match, so I'll tag the insert with neden "manuel" and leave the update branch alone, so an existing row keeps its original reason. I need to confirm that "yeni_talep" and "manuel" are valid values for the neden column in the schema, and that any UI labels or filters know about them. Separately, in the scoring code, the gap note for a price under the minimum budget should read "Fiyat en az bütçenin altında". Tests should cover three things: request-triggered rows carry "yeni_talep", a send with no existing row creates a "manuel" row, and a send over an existing row keeps that row's reason.